In the analytics data collection code, the local variable that holds each WMI property's value is named `strValue`. It is not a string: it is `dynamic`, starts as 0, and takes whatever type the management object returns. The name misleads readers about what is logged, stored in `Val`, and joined into the primary key. Give it a name that matches its contents, with no change in behaviour.

Right now the loop over properties declares `dynamic strValue = 0`. It fills it from `mgmtBaseObject[property.Name]` when that object is present, or else from `WmiObject.GetPropertyValue(property.Name)`. The value is then traced through `PluginLog.TraceMsg`, assigned to `ClassProperty.Val`, and for key properties passed through `Convert.ToString` before being added to `PrimaryKey` with a trailing colon. The "str" prefix suggests the value has already been converted to text. It hasn't, and that explicit `Convert.ToString` on the key path shows it. Renaming it to `propertyValue` says what the variable actually holds.

This is purely a rename inside one method scope. Every use has to change together: the declaration, both assignment branches, the trace call, the `Val` initializer, and the primary-key concatenation. I am not changing the type from `dynamic` or the default of 0, since the existing comment depends on the 0 fallback. No other file refers to this local. No new test is needed beyond the existing ones still passing. Primary-key strings and traced values should come out identical to before.